A few local names in the ball skin manager are misspelled or cryptic: the loaded prefab is held in `prefa`, the lock flag on `UnlockSkin` is called `unclock`, and the random pick in `GetRandomSkin` uses `rd`. These are distracting when reading or calling the code, and `unclock` shows up in IDE hints. Please tidy these names without changing any behaviour.

The code works as it is. `getInstance` loads "Prefabs/BallSkinManager" into a local named `prefa` and takes its `BallSkinManager` component. `UnlockSkin` takes a bool named `unclock` and stores 1 or 0 under "unlock_" plus the skin name. `GetRandomSkin` picks a position with `Random.Range` into `rd` and indexes `m_ListSkin` with it. The problem is only readability. I rename these to `prefab`, `unlock` and `index`. I leave the logic, the comments and the edge cases as they are, including the empty-list throw and the unspawned-prefab fallback.

Two of these names are plain locals, so renaming them is contained. The `unlock` parameter is different because it belongs to a public static method. Any caller that passes it by name, such as `unclock: false`, would stop compiling. I need to search the project for that form before I rename it. Positional calls and callers that use the default are unaffected. No tests need to change. Existing tests of locking, unlocking and random selection should pass unchanged.